The XML doc comments above the page-setup option classes (the AutoCAD2007 through AutoCAD2012 variants) and the publish option class are malformed. Each one has a closing summary tag but no opening one, so the documentation for these classes is broken and the compiler probably flags the comments as badly formed XML. There are also duplicated version marker comments with inconsistent casing above several classes. The comments should be valid, consistent documentation for every one of these classes.

Right now each of these classes carries a triple-slash comment reading "Pagesetup option , Extend base Class" (or "Publish option, Extend base Class" for the last one), followed by a closing summary tag. Nothing opens the summary. So the doc comment is not well-formed XML. The C# compiler probably warns about it when XML documentation is generated, and tooling such as IntelliSense will likely drop or garble the description. On top of that, the AutoCAD2007, 2008, 2009 and 2010 classes each have two plain marker comments in a row: "//AutoCad2007" and "// AutoCAD2007", and so on. They say the same thing with different casing.

The smallest correct fix is to put an opening summary tag before each description line. That gives six places: the five page-setup classes and the publish option class. I'll also delete the "//AutoCad20xx" duplicates and keep the "// AutoCAD20xx" form, which matches the AutoCAD2012 block. I could rewrite the descriptions or move the version into the summary text, but that goes beyond the goal. The class names already carry the version. I'm keeping the wording as it is so this stays a comment-only change with no behaviour difference.

The XmlRoot attributes, class declarations and constructor bodies stay as they are, so serialization is unaffected. Some summaries are followed by a blank line and then the version comment. The doc comment should still attach to the next declaration, but this is worth checking in the generated documentation. No runtime test applies. The check is that a build with XML docs enabled no longer reports malformed comments for these classes. Any other unopened summaries elsewhere in the file still need a look.